The discovery listener stops for good when it gets a malformed request, such as one with no '|' or a reply port that is not a number. After that, no other client can discover the server. Malformed requests should be ignored so the listener keeps answering valid ones.

Right now the listening loop takes `receivedData.Split('|')[1]` and passes it to `Convert.ToInt32`. If the request has no '|', the index is out of range and throws. If the part after '|' is not a valid integer, the conversion throws. The comment above this code already admits that the exception for a missing '|' ends the listening loop. So one stray or garbled UDP packet kills discovery until the process restarts.

I'll split once, check there are at least two parts, and use `int.TryParse`. The log line and `SendDiscoveryResponseBroadcast` should run only when both checks pass. Otherwise the packet is silently dropped and the loop carries on. I prefer this to wrapping the old code in a try/catch, because these are expected inputs, not exceptional ones. It also keeps any broader exception handling around the loop unchanged.

One edge case stays loose: extra '|' segments are still accepted and only the second part is read. I'm not range-checking the port here. TryParse accepts negatives and values above 65535, so I should check whether `SendDiscoveryResponseBroadcast` tolerates those. Tests should send a request with no '|', one with a non-numeric port, and one with an empty port, and confirm that a valid request sent afterwards still gets a response.